When a user is logged in online and taps the save-log button in the profile settings, the feedback popup's note is not delivered with the session's log, so the support side cannot see what the user described or what happened. The note the user types should go to the server together with the current session's player log, and the server should keep it.

The existing coverage of the save-log button only checks the "save log file success" path, which is about writing the log locally. Online, the same button opens a feedback popup with a text input and a send button, but the note and the log are probably not reaching the server's EmailUserQuestion call, or not in a form the server stores. I want that send to carry the typed text as the question field and the session's Player.log as the output_log field, base64-encoded so the raw log bytes pass through a form post unchanged. The test server's store then needs to record the question so it can be read back. That store side, and the popup's send handler, still need a look.

The test should log in online and emit a distinctive Debug.Log line, so I can check the uploaded log really is this session's log and not a stale file. It then walks the UI: MeTab, ButtonSettings, SaveLogButton, type into the popup, press SendButton. It asserts the question text exactly, decodes output_log from base64 and UTF-8 to find the log line, and waits up to 300 engine-loop iterations for the server store to keep the question.